The export setup code is cluttered with explicit casts that add nothing: a null cast to `SiteLocation` when opening the project, a null cast to `VimedTreeNode` when adding the scene, and a cast of `m_SceneDesc` to `vim.Vimexp2.SceneDescriptor`. They make the code harder to read. I want them gone with the export behaving exactly as it does now.

Right now the setup opens the project through `InitialProject.OpenProject(args, m_SceneDesc.data, (SiteLocation)null)` and creates the scene with `AddScene(scene_name, doc_path, (VimedTreeNode)null)`. It then assigns `m_SceneDesc` to `m_scene.SceneDesc` through an explicit `SceneDescriptor` cast. The code works, but the casts are noise. Similar clutter sits elsewhere: a `(Delegate)` cast around the dispatcher `Action`, and `(double)` casts on texture coordinate components. I'm tidying those in the same pass.

A null cast only does real work when overload resolution needs it. Before I drop the casts to a bare `null`, I still need to check that `OpenProject` and `AddScene` each have no second overload with a different reference type in that third position. If one exists, the call becomes ambiguous or quietly picks the other method. Removing the `SceneDescriptor` cast is only a no-op if `m_SceneDesc` is already that type or converts to it implicitly. That also still needs a look, because a user-defined explicit conversion would stop compiling. If everything resolves to the same calls, the project builds and a scene export produces the same project, base points, transform and scene name as before.